Saving depreciation models leaves the model's segments in their old Insert, Change or Delete state after a successful save. The next save then sends those segments again, which can insert duplicates or try to re-delete rows. Once a save succeeds, its segments should count as persisted.

After a model is sent through Model.upsert_depreciation, the save path sets the model's struc.Status to Clean so the next setAll skips it. The segments in struc.segmentList are written along with the model, but their statuses are never reset. A segment read in as Insert keeps Insert, so any later save sends it as a new row again. The fix belongs in the same place the model is cleaned: walk segmentList and, for each segment, drop it if it was marked Delete and otherwise set it to Clean. I remove with deleteElement and loop from the end so that removals do not shift the indexes I still have to visit.

When the model itself is being deleted, I leave the segments alone. The model goes away and the list no longer matters. A test should add a model, attach a segment with Insert status via AddFromRead, call setAll against a stubbed ado, and assert the segment is Clean afterward.